The column-building loop in the DynGUI layout code uses opaque local names such as i2, array and grid2. This makes it hard to tell which value is the captured column index, which is the filtered list of groups for that column, and which grid belongs to a single group as opposed to the column. Rename these locals to descriptive names so the loop reads clearly, with no change to layout behaviour.

Right now the loop copies the loop variable into i2 so the Where lambda captures this iteration's value. It then filters groups whose PosColumn equals i2 + 1, orders them by PosRow into array, and for each entry builds grid2, a Grid styled with "GroupGrid". That grid2 either stands alone or becomes the Content of a GroupBox when HasFrame is set, and it is also handed to ElementDrawer. The names say nothing about their role. grid2 in particular is easy to confuse with the column's own grid, and that confusion matters because only the inner grid receives fields while the outer element gets placed into the column grid. I'm renaming i2 to column, array to columnGroups and grid2 to groupGrid.

This is a pure rename, so I keep the capture copy rather than folding it away, since the existing comment explains why it is needed. I keep the i + 1 offset, the ordering, and the use of columnGroups.Count() in the loop bound exactly as they are. Every use of the old names has to change together: the Where predicate, the loop bound, the element lookup, the frameworkElement assignment, the GroupBox Content and the ElementDrawer constructor argument. Nothing outside this method refers to these locals. No new test is needed beyond the existing layout behaviour still passing, since output should be identical.